The integration test fixture can only connect anonymous clients with the stock service setup, and it gives no access to the server's own services. New tests need to drive server background jobs such as update downloads directly. They also need to connect a client as a specific registered terminal, for example a print-server terminal, and swap in test doubles like custom hub callbacks. Without this, those server jobs stay untested end to end.

Today ServerFixture exposes only Http to tests. ConnectClientAsync builds a fixed ServiceCollection of Api*Services and helpers and calls apiClient.InitAsync with null for the terminal, so every test client connects anonymously and gets exactly the default registrations. That is enough for the hub-through-services tests. It does not cover tests that must resolve UpdateDownloaderService or VelopackService from the running server, or must act as a terminal the server knows, such as a print-server terminal receiving print jobs through hub callbacks.

I'll expose the server's provider as a read-only Services property that points at _app.Services. That lets tests create scopes and resolve server services rather than going through HTTP. For the client, I'll add two optional parameters to ConnectClientAsync: a Guid? terminalId that goes to InitAsync, and an Action<IServiceCollection> configure. The action runs after the default registrations and before BuildServiceProvider, so a test's registration replaces the default one when a single instance is resolved. This matters because the static ServiceLocator hands hub callbacks to ApiClient during initialisation. Both parameters default to null, so existing callers keep their current behaviour. The new tests should check that a client connected with a terminal id is seen by the server as that terminal, and that a replaced callback actually receives the server's calls.